The security validation class no longer builds against the character-type enumeration the shared utility layer now exposes. The login form is being switched to call the security layer directly instead of the business layer, so this class must compile and validate again. New user names should be limited to alphabetic characters. New passwords should still need lowercase, uppercase, numeric and special characters.

ValidateNewUserName and ValidateNewPassword still pass the old ULMain.eCharacterType members: _101CharsAllowed, LCaseCharsAllowed, UCaseCharsAllowed, NumeralCharsAllowed and SymbolCharsAllowed. The enumeration probably uses different names now. The meaning of _101CharsAllowed is unclear, so I am not mapping it blindly. The intent for user names is letters only, so I use AlphaOnly. For the password I map the four class checks to LCaseAlpha, UCaseAlpha, Numeral and SpChar. The length condition stays the same: length > 6, so a password needs at least seven characters. This class is now the target of frmLogin's btnOK, btnRetrievePassword and btnRequestAccess handlers, so it has to compile cleanly.

Keeping ValidateNewPassword as four separate CheckValidCharacters calls joined with AndAlso only works if CheckValidCharacters checks for the presence of a character class. If it checks that every character belongs to the class, no password could pass. I still need to look at that in ULMain. A test should cover a letters-only user name, which passes, and names with digits or symbols, which fail. It should cover a six-character password, which fails, and a seven-character one using all four classes, which passes. It should also check that dropping any single class makes the password fail.